This file still imports two PeopleSync namespaces, the Portal Extensions one and the Portal Enums one, that it no longer needs now that the PeopleSync code is being reorganized. The file should build cleanly against the reshaped namespaces without stale imports, and its behavior should not change.

The file pulls in `Zenlatro.Portal.Common.Extensions.PeopleSync` and `Zenlatro.Portal.Common.Enums.PeopleSync` alongside `Zenlatro.Common.Enums.PeopleSync` and both Entities.PeopleSync namespaces. As the PeopleSync pieces move around, the two Portal imports are probably either unused here or pointing at namespaces that are emptied or gone. Keeping both Enums namespaces also risks ambiguous type names if the same enum exists in each. I'll drop the two Portal imports. I'll keep the common Enums and both Entities imports, since the file presumably still resolves its types through them. I won't add aliases or fully qualify names.

The risk is that some extension method or enum in this file still resolves only through one of the dropped namespaces. A missing extension method fails loudly at the call site as a compile error, so I need a full build to confirm nothing breaks. No runtime behavior should change. The check is simply that the project compiles and the existing PeopleSync tests still pass.